Pressing Tab never reaches the text field inside LabeledTextBox or LabeledNumericTextBox. Keyboard users cannot get into these inputs without the mouse. Tab should go straight into the inner field, and the next Tab should move on to the following control.

The static constructor of LabeledTextBox makes the wrapper non-focusable. That part is right, since focus belongs to the inner text box. It also overrides KeyboardNavigation.TabNavigationProperty to KeyboardNavigationMode.None. None means no tab navigation is allowed inside the container, so WPF skips the whole subtree, inner text box included. The comment says Tab should go to the inner field, but the current setting does the opposite. LabeledNumericTextBox has the same override and needs the same fix.

I am switching both to KeyboardNavigationMode.Continue. Focus then enters the container, stops at the inner field, and leaves at the edge in normal tab order. Dropping the override would probably give the same result, because Continue is likely the default. I still prefer stating it explicitly next to the Focusable override so the intent is clear. Cycle would trap focus inside, and Once would only matter if the templates held several stops. Focusable stays false, so the wrapper itself still takes no stop.

A test should place each control between two siblings. It should check that Tab from the first sibling focuses the inner text box, the next Tab reaches the second sibling, and Shift+Tab walks back the same way.